Typing a bad argument to the console's `wait` or `tilt` command, such as a non-number, a negative time or an unknown orientation, currently throws and kills the session. A bad argument should print the help text instead, so the session keeps running.

Right now `wait` hands its argument, or "1" by default, straight to `float.Parse`. `tilt` hands its argument, or "Portrait", to `Enum.Parse<DeviceOrientation>`, ignoring case. Both throw on input they can't parse, and nothing in the command loop catches that. A negative number gets through to `Engine.Wait` without complaint. `Enum.Parse` also accepts a bare integer such as "42", which leaves `Input.deviceOrientation` holding a value that isn't a real orientation.

I'll switch both to the `TryParse` forms and print `Help` on failure, the same way the loop already reports bad commands. This is better than wrapping the whole loop in a try/catch, which would also hide real engine exceptions. For `wait`, I'll parse with `NumberStyles.Float` and the invariant culture, and reject `seconds < 0`. For `tilt`, I'll add `Enum.IsDefined` so numeric strings that name no member are refused. Tests should check that "wait abc", "wait -1", "tilt sideways" and "tilt 42" print help without throwing. They should also check that valid input and the default arguments still work.